Two problems on the media site page. First, reloading the file tree for a top-level node crashes because that node has no parent. Second, after a batch upload, the page always says "Files uploaded successfully." This shows even when a file was rejected with an out-of-range error, so the user sees a success message after the error. Both should behave correctly.

LoadLevelTwoFileTree clears the node's children and then reads parentNode.Parent.Depth right away. For a root node, Parent is null, so this throws. For a node with no parent, the right action is to repopulate it the same way the tree does when it expands. So in that case I call the existing tvMediaSite_TreeNodePopulate handler, passing a new TreeNodeEventArgs built from the node. That reuses the current population logic instead of copying it. The Depth == 0 branch and the other branches stay the same and only run once Parent is known to be non-null.

In the upload loop, an ArgumentOutOfRangeException is caught and reported as an error. The loop then carries on, and after it the unconditional success message is set anyway. I add a local flag, set it in that catch, and show the success message only when the flag is still clear. InValidateFiles and LoadMediaFiles still run either way, so any files that did upload still appear. I'm not changing the other branches' error handling here; they still need a look.

Tests should cover two cases. A batch with one out-of-range file should show the error and not the success message. Refreshing a root node should populate it without throwing.